Property metadata keys for the camera pose type do not match the real property names on the interface. The quality and coordinate reference system entries tied to the attitude are registered under generic names, "Quality" and "CoordinateReferenceSystem". Anything that looks up pose properties by their actual names, such as serialization, binding or reflection-driven tooling, probably misses them or resolves the wrong entry. The metadata should use the actual property names so that lookups of the attitude's quality and CRS succeed, matching the naming used in the rest of the DOM.

The metadata builder for `ICameraPose` merges the `Setup` properties and then adds entries keyed by property name. The "Attitude", "OmegaPhiKappa", "StandardDeviationOmegaPhiKappa" and "SPCCenteroid" keys look consistent. Two entries stand out: an `IQuality` registered as "Quality" and an `ICoordinateReferenceSystem` registered as "CoordinateReferenceSystem". They describe the attitude, and the interface probably exposes them as `AttitudeQuality` and `AttitudeCRS`. Because the dictionary key and the name passed to `PropertyMetadata` are both used for lookup, a mismatch probably means the metadata never pairs with the real member. The same problem appears across the DOM, with "cRS" against "CRS", "IfcObjectCollection" against "Objects", and placeholder names like "PROPERTY_1" and "Property1". So this is one consistent cleanup.

I will rename both the key and the constructor's name argument, so each entry agrees with itself and with the interface. I will keep the types, measure, constraints and the trailing flag unchanged. I won't add aliases that keep the old keys, because a stale name like "Quality" could collide with a merged `Setup` property or hide future mismatches. I still need to check whether `Setup` defines a "Quality" or CRS property that was being shadowed in the merged dictionary.

Anything else that refers to these entries by string, such as serializers, persisted files, UI bindings or tests, probably needs updating or a migration. I need to search for "Quality" and "CoordinateReferenceSystem" in pose contexts. A test should check that every metadata key for `ICameraPose` names a real public property of the interface with a matching type, and that the name given to each `PropertyMetadata` equals its key. The same check would catch the other renamed types.